Cancelling the throttle calibration tab does not reliably leave the servo board in a clean state. Reloading the saved settings makes the slider handlers push intermediate targets to the hardware, and the throttle output may end up somewhere other than the saved neutral. On cancel, the board should end up at the saved neutral position.

Right now cmdCancelTHSettings_Click just calls LoadThrottleSettings and switches tabs. Reloading sets the calibration sliders back to their stored values. Their change handlers probably send a target to usc on channel 0 whenever btnStop is enabled, which is how the code marks a connection. Each slider reset therefore issues its own setTarget. Whatever value lands last stays on the output, and that is not necessarily neutral.

Rather than adding a new suppression flag, I reuse the existing gate. I save btnStop.IsEnabled, disable it for the reload, and restore it in a finally block so an exception in LoadThrottleSettings can't leave the stop button dead. After that, if we were connected and usc isn't null, I parse the saved PololuNeutral setting, convert it through PWMtoPololu, and send it once. When disconnected, nothing is sent. A test should check that exactly one target, the neutral one, reaches channel 0 on cancel.